The guest file copy tests don't check what happens when a local file is copied into a guest path that already holds a file of that name. The test should confirm that Copy-VMGuestFile refuses to overwrite it without -Force and reports that the file already exists. Without that check, a silent overwrite could go unnoticed.

The test already drives Copy-VMGuestFile both ways against lx1. It checks that the local folder holds exactly in.txt and out.txt, and it checks that a missing guest source gives "File '/nosuch.txt' does not exist". Nothing exercises copying local to guest onto an existing name, so the no-overwrite rule isn't pinned down. From the test's own flow, in.txt is probably already in /home/ on the guest, so copying local in.txt to /home/ again without -Force should be refused. I still need to confirm that.

I'll add a LocalToGuest run with the same root credentials and no -Force. It should collect exactly one error containing "already exists". Using Single() makes sure there is one error and not several. I'll match a substring rather than the full message so the wording can still vary around the path. I'll place the check before the tools-wait case so it doesn't interact with vm3.